The command-item definitions for the RSS volume and media command lists set each item's input control type through a name, ControlType, that is ambiguous or no longer the right one for this setting. The enumeration for this setting is now named for what it describes, the input control type. Every module that builds these lists, including the volume job list with its Type combo box and its run, cancel and wait checkboxes, should refer to it under that name. This keeps the project building and the meaning clear.

The volume job module builds its command items one at a time. It sets InputControlType from the ControlType enumeration: ComboBox for the required /type: item, and CheckBox for /run, /cancel and /wait. The sibling modules do the same. These are the media synchronize, recreate-master and show modules and the volume manage module, and they use ControlType.TextBox and ControlType.CheckBox. The enumeration for this property is being referred to as InputControlTypeEnum. A bare ControlType is probably easy to confuse with other control-related types in a Windows Forms project. I still need to check where the enumeration itself is declared and that its member names stay ComboBox, CheckBox and TextBox.

I keep this a pure rename at the call sites. I could import an alias so the old name keeps resolving, but that leaves two names for one thing and hides the intent. Qualifying each use is mechanical and easy to review. Nothing else about the items changes: the ExclusiveList pairing of /run- and /cancel-, the "/run^14~24" dependency on /wait, the three-slot ComboBoxItems array, the background colour and the SyntaxPosition all stay exactly as they are.

Every remaining reference to the old name has to change in the same pass, in these modules and in any others that build command items. Any code that reads InputControlType, such as a form that switches on the value to create controls, also probably needs a look. After the update, a search for ControlType.ComboBox, ControlType.CheckBox and ControlType.TextBox should find nothing, and the project should compile. A test should confirm that each item still reports the same control type as before, so the form still draws a combo box for /type: and checkboxes for the three flags.